Importing a Word document fails when a paragraph holds a hyperlink whose text Word has split over more than one run styled "Hyperlink". The import should still succeed and keep the link in the element's notes, since Word often splits link text this way.

Today i starts at hyperlinkList.Count, and each run styled "Hyperlink" takes hyperlinkList[i - 1] and then counts i down. The guard only checks that Count >= i and that the list is not empty. With one URI and a link split over two runs, the first run uses index 0 and sets i to 0. The second run still passes the guard, so it reads index -1, which fails. The real fault is that the guard checks the list's size instead of how many URIs are left, so the fix is to require i > 0. That also covers the empty-list case the old check handled, because i then starts at 0. Tracking runs per Hyperlink element would be more exact, but it means reworking the loop, and this small guard stops the failure.

With the guard, a run that finds no URI left is written as plain text. Only the first piece of the split link is wrapped in the anchor. That is less than ideal, but it keeps the text and the link. I'll update the comment above the loop to say URIs are taken only while any are left. The test should build notes that end with a hyperlink split over "the " and "guide", pointing at one relationship. It should assert that the import completes and that the notes read "Users open an account online. See <a href=\"guide.html\">the </a>guide".